Several modeling fits give wrong or unstable results. Running a line fit with a fixed intercept twice gives a different slope the second time. The general 1TC model's C1 curve no longer holds the pure compartment curve once a blood fraction is used. Patlak with a fixed intercept does not fit through the origin consistently, and the last Patlak and Logan plot points differ from the rest. Logan with a reference region gives the wrong DVR. The reference-region integral carries the wrong unit. All of these should give correct, repeatable results, and the tests should cover them.

I start with the general 1TC model. At the end of its calculation it sets this.Result = this.C1, so Result and C1 are one object. When the blood fraction VA is mixed into the result, it then probably changes C1 as well. The fix is to copy the C1_ samples into the existing base.Result value array. With that, C1 keeps the compartment curve K1/K2 (1 − exp(−K2 t)) and only Result carries the 0.9·c1 + 0.1 mix. The test keeps its own General1TCModel instance. After checking the mixed value, it reads C1 at the same time point and expects c1 without the mix.

Next is the line fit. With Ic hidden and Slp free, Run takes hist straight from MeasuredData.Values.GetValues(), and the existing comment already suspects this array is changed in place. Vector.Add(hist, −Ic) then shifts the measured data itself, so each later Run subtracts the intercept again. Cloning the array is the smallest fix and leaves the measured series alone. I don't want the other choice, computing the shifted values on the fly inside the dot product, because the in-place style is used here already. The test only needs a second Run that still returns a slope of 2.0.

Patlak and Logan with a fixed intercept come next. Patlak's Init never sets the inner line fitter's Ic.Hidden from UseFixedIntercept, so the intercept is probably still fitted. Both plots also always append the last point in its divided form (max1, max2), while every earlier point is raw under a fixed intercept. So the last point sits on a different scale from all the others. I set Ic.Hidden in Init. The final point gets the same raw values as the others when the intercept is fixed and keeps max1/max2 otherwise. The test runs both classes on the same plasma and tissue. It checks that the intercept is 0 and that the slope equals Σxy/Σx². It checks that Patlak's Dv equals the tissue values point for point, the last one included. It also checks that both fits produce the same Theta, the plasma integral.

The Logan reference-region form is plain wrong. It computes (c + ca) / (K2·h), which scales the integral by 1/K2 along with the plasma term. The reference Logan x value should be (integral + C/k2′) / tissue. I correct this in max1, in the per-point value, and in the fixed-intercept branch. The fixed-intercept branch wrongly divided the whole sum by K2 too. As a check, a reference with K1/k2′ = 3 at k2′ = 0.1 and a target with K1/K2 = 4.5 should give a DVR of 1.5. I assert this to one decimal, because frame integration adds some error. K2 = 0 still divides by zero, and the comment says so; I leave that alone here.

CalcRefIntegral builds its unit as u · s.Values.Unit. That multiplies the data unit by itself instead of by time. It should be u · minute, since the time axis is a MidTimeSeries in minutes. A test on a series in kBq/ml should read the unit string "kBq*min/ml".

While I'm in this test file, the positive-definite check only has a positive case. I add the symmetric indefinite matrix with rows (1, 2) and (2, 1) and expect false. That way the helper can't pass just by always returning true.